The test classes in this suite carry codes in their names and summaries. ListTests has J15 to J19, AccountTests has J9 to J14 and FormTests has J1 to J8. They appear as prefixes on test method names such as J17_TheSignedInAccountsGroups and as ranges in the class doc comments. The codes point at a numbering that nothing in the test files explains. They clutter the test runner output, and they force a renaming whenever the numbering shifts. The tests should be named only by the behaviour they check, and the class summaries should describe what they cover without code ranges.

Each test method in ListTests starts with one or two J-codes, for example J15_J16_AccountListsRepeatTheirContentForEachAccount and J18_PostBackRulesOfTheSelectedIndex. The class summary opens with "J15–J19:". The rest of each name already says what is checked: accounts repeating content, the signed-in account's groups, the group select keeping a posted choice, and the coupled select narrowing. So the prefix adds nothing a reader can use. It also encodes a grouping, such as J18 spanning two tests and J15_J16 covering one, that the test bodies do not express. AccountTests and FormTests follow the same scheme, so I will clean all three classes together to keep the suite uniform.

I could keep the codes in a trait attribute or a comment instead of the name. That would still tie the tests to a numbering with no explanation in the code, so I am dropping the codes entirely. For ListTests I strip the prefix from each of the five methods and change the summary to "The lists of accounts and groups, and the selects over the shop's data." The FormTests summary becomes "The shop:Form, ProductListOrderingForm, shop:Select and ShopBasePage." with "The" added so it reads as a sentence. Nothing inside the test bodies changes.

I need to check that none of the stripped names collide within a class; for example, J18 yields two distinct names. The Theory methods in FormTests keep their InlineData attributes and parameters untouched. xUnit discovers tests by attribute, not by name, so the test count and the assertions stay the same. The one thing still to look at is whether any filters, scripts or documentation refer to the old J-prefixed names, and update them if they do. No new test is needed. The existing tests should simply run and pass unchanged under their new names.